When a Markdown file has two sections with the same heading and converts to Excel, each heading should become its own sheet with a distinct, predictable name: the first keeps the heading text, the next gets " (2)" added. Excel rejects duplicate sheet names, so this case needs test coverage to keep working.

MarkdownToXlsxService turns each Markdown heading with a table under it into a worksheet named after that heading. Excel needs sheet names to be unique in a workbook. Repeated headings are common in real documents, for example a "数据" section per experiment. The existing MarkdownOfficeTests only check distinct headings, so nothing protects this case. I don't plan to change the service here. I want a test that fixes the expected naming, and I still need to check that the service's current naming logic really produces it.

The test writes a small file with two "## 数据" sections, each with a one-row table. It runs ExecuteAsync with inputPath and outputPath and asserts Success, using the Message to explain a failure. Then it opens the workbook with SpreadsheetDocument and compares the sheet names in order to "数据" and "数据 (2)". Checking the exact sequence, not just that the names are unique, pins both the suffix format and that the first sheet keeps its plain name. Using CJK text also covers non-ASCII headings.